When a read with its own timeout fails (for example, it times out or the port errors), the serial port keeps that temporary timeout. Later reads and writes then use the wrong timeout instead of the default. The default should come back even when the read throws.

The timeout overload of Read sets serialPort.ReadTimeout and WriteTimeout from timeOutInSeconds, mapping -1 to -1 and otherwise multiplying by 1000. It then calls the plain Read and restores both values from DefaultTimeoutInSeconds. The restore only runs if Read returns normally. A timeout or I/O exception, which is likely with a short timeout, skips it. The port then keeps the one-off value for every later operation, and those operations could fail early or block far longer than intended. The fix is to wrap the call in try/finally and put the restore in the finally block. Catching and rethrowing would also work but adds nothing over that.

The socket-based reader has the same shape, so it and its comment about the timeout staying in place both need the same treatment. A test should make the inner Read throw, then check that both timeouts equal the default, including when the default is -1.